Camera transitions in kCameraManager throw a null reference when no events service is registered on kService, for example in a scene set up without it. Transitions should still complete normally, and the camera-change notifications should simply be skipped when no events service exists.

Right now StartTransition calls kService.events.DoBeforeCameraChange without any check. After SwitchCameras runs, the completion path calls kService.events.DoCameraChanged the same way. If kService.events is null or a destroyed Unity object, the first call throws before any fading or switching begins. The second call throws before currentTransition is cleared, so the manager can be left thinking a transition is still in progress. I'll guard each call with if (kService.events). That uses Unity's overloaded bool conversion, which also catches destroyed objects. The ?. operator would not catch them, because it skips Unity's null override.

I'm keeping the checks at the two call sites and not making events mandatory. The camera manager should work on its own, and a missing listener service just means nobody is listening. Other kService.events uses in the project probably deserve a look later, but this change only covers these two. A test should run a full transition with no events service and check two things: the cameras switch, and currentTransition ends up null. With the service present, both events should still fire.